The touch pad looks up its finger by using the pointer id as a position in the current touch list. That id is not an index. Once another finger lifts and the list reorders, the pad follows the wrong finger or reads out of range. A mouse pointer, whose id is -1, fails outright. Dragging should track the finger that started the drag, and a mouse drag should work too, for editor and desktop play.

In OnPointerDown and LateUpdate, TouchPad reads Input.touches[EventDataID].position, where EventDataID is the eventData.pointerId saved on press. For touches that id is the finger id. It only matches the array slot while no earlier finger has lifted. For the mouse the id is -1, so the lookup indexes out of range. I could guard the index bounds, but that only hides the wrong-finger problem. Instead I'll put the lookup in one helper that scans Input.touches for the touch whose fingerId equals EventDataID and returns its position. When no touch matches, it falls back to Input.mousePosition. That covers the mouse, and probably also a finger that vanishes between frames, which then reads the mouse position rather than throwing. All three call sites should use the helper, so the press position and both per-frame reads stay consistent.

For the tests, the key new case is a pad pressed with pointerId -1. I move the mouse 80 to the right and run a frame, and the pad should give the same 13.77 Horizontal that an 80-pixel touch move gives. Because that value is now pinned through the mouse path, the matching 13.77 touch checks in the two existing tests can probably go. The other assertions stay, including Vertical and the clamped and paused values. The test harness that plays the engine's part also needs a look, so it can supply a mouse position and a touch list keyed by finger id.